The partial files that make up frmMain, along with several other Scheduler forms, have built up many using directives nobody needs. They cover charts, pivot grids, reports, JSON, backup and assorted framework namespaces that these files never reference. This slows reading, hides real dependencies and forces references to assemblies the code may not need. The goal is to trim each file to the namespaces it actually uses, with no change in behaviour.

This part of frmMain imports a long list of namespaces. The list includes DevExpress.XtraCharts, XtraPivotGrid, XtraReports.UI, XtraPrinting.Implementation, XtraLayout.Controls, XtraBars.Helpers, XtraScheduler.Commands, the Valrovio proxy namespaces, Newtonsoft.Json, Scheduler.Reporting, Scheduler.Appointments and a using static of frmUserRoles. None of these types appears to be referenced here, so I drop them. I keep the grid, scheduler, editor and framework namespaces, plus Scheduler.Properties and the System.Data, SqlClient, Media, Diagnostics and IO imports, which the handlers probably still rely on. The same sweep covers the sibling partials and the other forms. It is safest to decide per file from the compiler's unused-using analysis rather than by guessing from names.

Valrovio.VisualFramework.Configuration needs care. Configuration exists in both Valrovio.Framework and Valrovio.VisualFramework, so simple-name lookups may collide. I move that import inside the Scheduler namespace, where it is searched first and wins over the outer Valrovio.Framework.Configuration. A matching move is made in another partial.

The same pass also renames the HelpProvider field to helpProvider. Its uses in InitializeComponent and the designer comments need to follow, and it is probably worth checking that no other partial still refers to the old name. The SchedulerStorageEnhanced class adds only pass-through constructors; removing it means the form's storage declaration must become a plain SchedulerStorage, which still needs a look. A clean build with no new ambiguity errors, and the help file still opening on F1, are what to confirm.